On the project form, the code that reads the selected entry and fills the planet and house fields uses plain `Left(...)` and `Right(...)` for string slicing. Inside a form, those names clash with the form's own position properties, so the calls do not reliably mean the VB string functions. The form should load a record from the thematic list exactly as before: the record number comes from the "[number]" at the end of the entry, and degrees and minutes are split out of each position. The same clash should be resolved wherever other forms slice strings this way.

When an entry in `cboOsoby` is chosen, this handler takes the last seven characters of the text and keeps the first six of them. It then drops characters from the front until a "[" comes first, and converts what follows into `Deklar.CurrentRecord`. After that, for each body (sun, moon, planets, ceres, eris) and, when houses are used, for `dom1` to `dom6`, it copies `Deklar.wyraz` into the sign, degree and minute boxes. The first two characters become the degree box and `Mid(wyraz, 4, 2)` becomes the minutes. All of the slicing apart from `Mid` is written as bare `Left` and `Right`.

The trouble is name resolution. This code sits inside a class that is a form, and a form inherits `Left` and `Right` properties that give its position on screen. An unqualified `Left(x, 2)` inside the class binds to the nearest member first, which is that integer property, not `Microsoft.VisualBasic.Strings.Left`. At best this depends on how the compiler sorts out the call. Probably it simply fails to build as a call on a parameterless property. Either way the intent is string slicing, and the code does not say so. `Mid`, `Trim` and `Len` have no matching member on a form, so they are fine as they are.

I am qualifying each call as `Strings.Left` and `Strings.Right` rather than writing `Microsoft.VisualBasic.Left`, adding an Imports alias, or rewriting the code with `String.Substring`. The qualified form is short, is clearly the same VB runtime function, and keeps the existing semantics exactly. `Substring` would throw when a string is shorter than the requested length, and `Deklar.wyraz` can be empty or short; `Strings.Left` just returns what is there. I am also keeping the `GoTo fszukaj`/`fskocz` loop and the seven and six character windows as they are. Reworking the control flow is a separate matter, and the comments already state the limit of five digits.

On edge cases, the behaviour stays tied to the runtime functions. If no "[" falls inside the six-character window, the loop shortens `num` until `Len(num) - 1` is negative, and `Strings.Right` raises an error just as before. The earlier check only catches an empty number part or a leading ".". An empty position still yields an empty degree box through `Strings.Left`, and the branch with `Trim(Deklar.wyraz) = ""` still clears the sign box. I must not touch `Mid` or the `Trim(num) = Nothing` test.

The same pattern appears in other forms. `frmDane` reads both `cboOsoby` and `cboBiezacaPamiec` and runs prefix tests such as "Zaćmienie" and "Faza". `frmBiorytmy` parses the record number, and `frmLupa` checks name prefixes and suffixes. Each of these classes inherits the same `Left` and `Right` members, so they need the same qualification. I still need to search the rest of the project for any other bare `Left(` or `Right(` inside form or control classes. Module code without such members would not be affected, but it is worth checking for consistency.

A test should select an entry such as "Kowalski Jan [123]" and confirm that `Deklar.CurrentRecord` is 123. It should also check a one-digit and a five-digit number. For a record whose position string has degrees in the first two characters and minutes in the fourth and fifth, each `lst1xxs` and `lst1xxm` box should hold those parts. An empty position should leave the degree and sign boxes blank. An entry that starts with "." should still bring up the list-correction message and leave the form unchanged.